Setting a parameter sometimes reports success even though the vehicle never applied the new value. This happens when a PARAM_VALUE for the same name from an earlier read arrives during the wait. A set should count as confirmed only when the vehicle echoes back the value we asked for.

Right now the parameter-set path sends PARAM_SET through SendAndWait, with a 1000 timeout and 3 attempts. It accepts any message for which IsParamValue(m, name) is true. So a PARAM_VALUE for that name that is already in flight passes the check, for example the answer to an earlier read or a list fetch. We then return success, look up Params[name] and fire OnParameterSet, even though the write may have been dropped. The fix is to tighten the predicate. I decode the message as mavlink_param_value_t and also require its param_value to equal set.param_value.

I compare against set.param_value, the float actually sent, and not the caller's original value, so the test is like-for-like with what went over the wire. An exact float compare works only if the vehicle echoes those same bytes back. That probably holds, but it's worth checking what happens when firmware rounds or clamps the value. In that case we would retry and then report failure, which is arguably correct anyway. A test should queue a stale PARAM_VALUE with the old value ahead of the real echo. It should assert that only the matching echo completes the set, and that a run of only stale replies makes the call return false.